The run-stat setters and the enemy-destroyed handler in PlayerRunStats decide which active challenge to check by comparing activeChallenge.ID against bare numbers (22 through 26). Nobody reading the code can tell which challenge each number means, and if quest IDs are renumbered these checks silently break. The checks should refer to the challenges by their named quest identifiers, so the code says what it means and stays correct as long as the quest definitions stay consistent. Behaviour should not change.

Each tracked counter in PlayerRunStats has a setter that stores the value and then, if the active challenge hasn't failed and matches a specific ID, compares the counter with activeChallenge.TargetProgress. Collected mythions check ID 26, jumps check 23, lane changes check 24, and power-up use checks 25. The enemy-destroyed path increments enemiesDestroyed and checks ID 22. These literals are magic numbers, and the pairing between counter and challenge lives only in the author's head.

The project probably already has a Quests.QuestID enum whose members name these challenges: Pauper, TiredFeet, SingleMinded, NoBoosters and PathOfPeace. I'll compare against those members cast to int instead of the literals. I won't change the type of activeChallenge.ID to the enum. That would reach into the quest data class and whatever serializes it, and this file alone shouldn't force that. A cast at each comparison keeps the edit local. The main risk is a mismatch. I still need to check that Pauper is 26, TiredFeet 23, SingleMinded 24, NoBoosters 25 and PathOfPeace 22 in the enum. If any value differs, the challenge would quietly stop failing, so that check matters more than anything else here.

Nothing else in the logic moves. The null and failed guards stay the same, and so do the strict greater-than comparisons against TargetProgress. A test should start each of the five challenges in turn, push its counter past TargetProgress, and confirm the challenge fails. It should also confirm that the other counters leave an unrelated active challenge alone.